The browser has two problems. When a URL returns something that is not valid XML, such as an image, parsing throws, the loading state never clears and no error is shown. Separately, a form post made without call settings loses its body because a plain GET is sent. Non-page replies should show a readable error. Posts without call settings should still send their data.

In the request builder, the headers branch sends postData, but the fallback always does `new WWW(url)`. So when no call settings or headers apply, any post body is silently dropped and the request goes out as a GET. The fix is to pass postData when it is non-null and keep the plain GET otherwise. The test should post a form field without call settings and check that the posted text comes back in the page.

Both the URL-loading coroutine and the text-loading coroutine call `xmldoc.LoadXml` directly. An XmlException escapes the coroutine, and SetLoading(true) is never undone. I'll catch XmlException around each parse, then call SetLoading(false) and ShowError with the exception message and `yield break`. This matches how the HTTP error path already reports failures. I only catch XmlException, not everything, so unrelated bugs still surface. The test should load a PNG URL and expect the status panel to show a message that differs from the earlier 404 one.